Installing a spare asset into a device does not reach the local store or the server. On a device's details screen, a user can open the select-asset form, pick a spare cartridge, set an install time and press Save, but the device never ends up with that asset and no change is synced. The same flow should store the new asset on the device locally and send it to the server, so that asset assignments made in the field are not silently lost. The remove-asset form probably has the same gap.

In `DeviceSelectAssetFormViewModel`, `SetParameter` sets the title, device id, `Model` and the back-reference to the parent view model, but it never starts change monitoring on `Model`. The form derives from `LockableSaveButtonViewModel`, so saving probably depends on the model reporting that it has changed. Without monitoring, picking an asset and setting `InstallTime` likely looks like no change at all, and nothing gets queued. `DeviceRemoveAssetFormViewModel` sets up its model the same way, so it probably misses its edits too.

The fix I want is to call `Model.StartChangeMonitoring()` right after `Model` is assigned in both forms. I could force the model dirty in the save command or in the picker callback instead, but that would only cover the paths I remember to patch. Starting monitoring when the model is handed over catches every edit, including the install time. I still need to check how other forms start monitoring, so that this stays consistent with them.

The test should follow the real flow. It opens device 23011 and waits for its status. It runs `SelectAssetCommand` and waits for the form to appear. The picker only shows while `DisplayAssetsCommand` is still pending, so the test starts that command without awaiting it and then looks for an `ItemPickerListViewModel` among the views shown after that point. It waits for the items to load, toggles "Cartridge C-23", awaits the pending command, sets `InstallTime` and saves. Syncing is asynchronous, so both checks should poll. One check is that the local `Device` 23011 now has that asset. The other is that the server's `DeviceBase_DTO` for 23011 carries asset id 23040.